The test scene built in code stops at the picture puzzle. It has no train, no creature, no death screen, no lever panel, no sliding-tile loop and no working telephone keypad. The puzzle and chase jobs (J14 to J20) therefore cannot be run end to end through the scene.

The scene should contain everything those jobs touch, wired the way the game scripts expect:
- Setting the levers to 29 opens the ghost door and turns on the train light.
- The loop tile can be walked.
- Dialling the telephone lights its lamps and shows the hint, and brings on the creature.
- Being caught shows the death screen with its menu and continue buttons.

Without this, none of that behaviour can be checked.

Right now the scene builder places the doors, the inventory and action buttons, the picture panel and its text, and a secret door ten units from the spawn point, and it stops there. The secret door is created as a plain trains_doors and is never flagged as the alternative kind, so it probably behaves like an ordinary door. The new puzzle tests reach for objects by name, such as Strelka, b_01 to b_05, door_train_ghost, train_light, door_text, MenuButton/label, key0, en6 and PhoneHint. None of these exist yet.

The cause is just missing construction. The game scripts involved are shit, scp_173, scp_173_hiden, pyatnashki_game and the telephone script. They expect many inspector references, and nothing fills them in. So I build each piece with the existing Make, Ui, UiButton, Box and Clip helpers and assign the fields directly.

The creature needs the most care. scp_173 keeps its NavMeshAgent in a non-public field called agent. I don't want to change a game script only to make a test fixture possible, so I add a small Set helper that writes an instance non-public field by reflection. The other choice would be to make the field public, which changes game code for the sake of the tests.

The catch trigger, hide, starts with its collider disabled, presumably so the creature cannot catch the player before the chase begins. scp_173_hiden gets the same death screen, buttons and joystick references that the UI controller holds. The death screen and both buttons start inactive. Each button gets one Text child, and the lever panel writes through child 0 of each, so the order of children matters.

The lever panel has its own quirks. The needle carries the shit component, and the levers reach it through persistent SendMessage listeners that pass the lever's name. Lever names must therefore match the method names exactly.

The loop-tile and keypad lambdas each copy the loop variable into a local (n, digit). Without that copy, every loop-tile button would capture the final value. The keypad array has 13 slots but skips 10, since the telephone has no but10.

The lamps are Renderers with named materials lamp_off and lamp_on, so a test can read which one is on. That also means the command dump needs a Renderer branch. The pt block uses a tag, so I'll need to confirm the tag is registered in the test setup. I'm also tidying the two fully qualified NavMeshObstacle uses now that UnityEngine.AI is imported.

The tests should pin down the observable results rather than the wiring. For the levers, the needle angle after a single lever, and then, at 29:
- the ghost door animator in its open state
- the light on
- the door, menu and continue texts
- the UI's con set to 1 and the Save_game preference at 1
- the panel script removed from the needle

For the telephone, the lamp material after the sixth digit and the hint text after the final digit, followed by the creature's waiting and hunting. For the tiles, a back press that leaves the board unsolved, and a solved board that gives the key and removes the casket.